Several local variable names in the Trovis E71 functions do not match what they hold. In the icon-selection loop, the state value and the icon text have each other's meaning in their names. This makes the code easy to misread. The names should describe their contents, and behaviour must not change.

The loop reads `b_anzIcon` pairs out of `a_data`. The first item of each pair is an integer that is compared with `b_state`, and it sits in `temp2IconIndex`. The second is text that is parsed with `Int32.Parse` into `b_result.iconIndex`, and it sits in `iconState`. So the name that says "index" holds a state, and the name that says "state" holds the index. That is backwards. I'll rename them to `nIconStateValue` and `strIconIndex`. This follows the prefix style the neighbouring code is moving to, such as `nPackedDate`, `nDay` and `nMonth`. I'm not restructuring the loop, because the goal is readability only.

The behaviour must stay exactly the same. `b_ind` still advances twice per pair. The first matching state still wins. A blank icon text is still skipped so a later pair can still match. A non-numeric text still throws. The existing comment already describes these rules correctly.

These are locals, so nothing outside the method needs to change. The similar renames elsewhere, such as `tackPanelDialog` and the packed date values, are separate.

A test should pin down four things:
- the first match is chosen;
- a blank text is skipped in favour of a later match;
- the result is unchanged when no pair matches;
- a non-numeric text throws.